The second patient's treatment flow is only partly covered by tests. The injection, plaster and germ-tapping, tissue, bandage, pimple and x-ray tools have no checks, and neither do the two treatment scenes that hand those tools out in order and move on to the next scene. A regression in fading, tool order, germ counting or the scene change would go unnoticed. I want tests that pin down what each tool does to its targets and when it returns, how the scenes gate each tool, and where the final Next button leads.

The patient-twelve test class already drives scenes through the shared harness `S`. It builds objects, taps, holds and advances time, and then checks `PlayerPrefs` and `S.Level`. The tests that exist end by asserting the jump to "Gameover" with `Level_Active` at 2. Nothing covers `Injection2`, `Plast`, `Germ`, `Tissue`, `Bandege`, `Pimple`, `Xray`, `Treatment2a` or `Treatment2b`. I want one focused test per script, with the same setup style: `Spots`, `Row` and `Obj` to place targets and buttons, `Prefab` and `Copy` to spawn the tool, then `Hold`, `Rub` or `Tap` to use it.

For `Injection2`, the behaviour that matters is the gradual fade. After one hold on a swelling, its anim twin is gone and its alpha sits between 0.4 and 0.7. A second hold removes it, and the tool's sprite goes back to `sprite[0]`. Once all three swellings are treated and three seconds pass, the tool is destroyed and `isFinished` is 1. The subtle part is the `flappy` pref. With "3" it should become "0" and free the hand button, meaning `btnHand` is clickable and hidden while `btnHandanim` shows. With "1" both should stay untouched. I loop over both values in one test so the branch is pinned from both sides.

`Plast` and `Germ` are linked, because the plaster spawns germs. For the plaster I check that it snaps to the injury, swaps the injury and its anim for the plastered version, and shows `base`. After 0.6 seconds a germ should appear inside the box that the border objects describe: x from -6 to 6, y from -4 to 0. I then tap germs until the `germs` count passes 5. At that point no objects tagged "germ" should remain, the plaster and `base` should be gone, and `btnPlast` should be clickable again. For `Germ` alone, a still germ takes a sprite from its array and counts when tapped. A moving one, whose prefab is named "movinggerms", should not count and drifts left past -6. The lifetimes sit at edges on purpose. A still germ is alive at 2.9 seconds and gone 0.2 seconds later, and the drifting one is destroyed two seconds after that. Tests that land right beside those limits catch off-by-a-bit timing changes.

`Tissue` and `Pimple` both work by rubbing. Four rubs leave blood at an alpha between 0.1 and 0.3, and a fifth removes it. The first rub on a pimple hides its anim, and five remove it. `Bandege` needs one hold, after which `swollenbandege` replaces both swollen objects. Each tool should then go away within the run time and re-show its button, with `isFinished` at 1.

The scene tests check the ordering. In `Treatment2a`, tapping the plaster or pimple button too early spawns nothing. Each later tool should appear only after the previous clone is removed, and the matching anim targets should become clickable. `btnNext` appears only once `isFinished` reaches 3, and it leads to "Treatment2b". In `Treatment2b` the order is tissue, then cream, then x-ray. After the x-ray, `base` should move to `pos2`, and more than 20 germs must be tapped. `btnNext` then sets `Level_Active` to 3 and loads "Gameover". Last, `Xray` should reveal only objects tagged "xray" as it passes over them.

I have not yet checked that the harness supports everything these tests use: `Hold` with a repeat count, `Rub`, `Remove`, `Sprites`, and a tag argument on `Prefab` and `Obj`. Any that are missing need adding to the harness rather than inside this class. The germ loops rely on a fresh germ always existing when tapped. If spawning ever stalls, `S.At` on "germ(Clone)" will fail loudly rather than loop forever, which is acceptable.